Saving options through the budget data access Update loses any option whose row no longer exists on the server, whether it was deleted since loading or never existed. Only existing rows are updated, so such options are silently dropped. Update should recreate or insert them so no edit disappears.

Right now Update validates the collection and, for each OptionData, fills the parameters of GetUpdateCmd() and executes it. Earlier in the same path, a row that was deleted on the server after loading gets its Stamp cleared to "", and the comment admits that the UPDATE-only loop never recreates it. An UPDATE against a missing UID affects zero rows and does not fail, so the caller gets no sign that data was lost. A brand-new OptionData with an empty Stamp is treated the same way.

The fix is to pick the command per object: GetInsertCmd() when obj.Stamp.ToString() is "", otherwise GetUpdateCmd(). Both probably take the same parameters, so the assignments stay shared. I will fix the stale comment to match. I choose per-row branching over a separate insert pass so that one transaction and one ordering remain. I should still confirm that GetInsertCmd exists with matching parameter names and joins the transaction. The test should mix existing rows with a new one, "TY3" with Value "x", and check that the new row reads back while the edits to TY1 and TY2 still apply.